The mystery-item check in the dev test coroutine uses local names that do not match what they hold. The player's inventory is called `hochsitz`, the status-effect manager `sEMan`, the spawned boar `ren`, and the cooking counts, buff hash and result flags carry words that have nothing to do with their contents. This makes the long Cook's Ladle section hard to follow and easy to misread when a check fails. Please give these locals names that say what they are, without changing any test behaviour, thresholds or report text.

`CheckMysteries` is one long coroutine. It takes the player's `Inventory` and `SEMan` once at the top and then walks through the mystery items one block at a time. Most of the confusion sits in the Nr. 2 block, the Cook's Ladle. That block reads the cauldron prefab's `m_craftingSkill`, runs `CookCount` four times without `KM_SE_Scullion` and twice with it, and tests `Practised` away from the cauldron. It then fills the bag with clubs, frees one slot, checks the ladle and the unique key, and spawns a boar to compare `RawMeat` and `CookedMeat` drops with and without the ladle equipped. Every one of these values goes into the single `Ok(2, …)` condition and its message string.

The problem is that the locals do not describe their contents. The inventory is `hochsitz`, a word for a hunting stand. The skill read from the prefab is `einstellung`. The arrays of counts are `entfernung` and `entfernungMitHelft`. The Scullion hash is `kennsatz` and its "is active" flag is `bewehrt`. The combined counting result is `helftNur`. The flag for practice away from the cauldron is `misste`. The club list is `platz`, the key flag is `billigt`, the count after the extra raise is `nachsehen`, and the boar is `ren`. Earlier in the method the list of incomplete entries is called `ohne`. Why these names were chosen is unclear, but someone reading the `Ok` condition has to trace each one back to find what it means.

I am going to rename only. The new names are `inventar`, `seman`, `unvollstaendig`, `kesselSkill`, `gezaehlt`, `gezaehltMitBuff`, `scullion`, `buffAktiv`, `zaehltRichtig`, `abseitsGeuebt`, `fuellung`, `schluessel`, `danach` and `eber`. I keep them German so they match the existing names such as `kessel`, `voll`, `roh` and `gar`, and the German report text. I could also pull the Nr. 2 block out into a helper, or merge the two "fill bag with clubs" loops, since Nr. 5 has an identical one. I am not doing either here. Both would change the structure of a coroutine that depends on `yield` timing, and the real need is readability, which a rename gives with no behavioural risk. Reusing `fuellung` in Nr. 2 does make the two fill loops look the same, which helps a later merge.

The main compile risk is name collisions. `inventar` and `seman` are declared at method scope, so no nested block anywhere in `CheckMysteries` can already declare a local with either name. C# would reject that, and I still need to check the whole method, not only these blocks. `fuellung` and `voll` now appear in both the Nr. 2 and Nr. 5 blocks. That only compiles if those blocks are siblings and not nested, which I believe they are from the braces, but I should confirm. `danach` is also a word in the message string, and that is harmless.

Every use has to move together: the inventory calls in the Gusir, idea-set, Sleipnir, Ratatosk, cap and Svalinn/Gleipnir blocks; the speed and jump mod calls on `seman`; and every reference inside the `Ok(2, …)` condition and its interpolated message. The message text itself stays exactly as it is. Only the interpolated variables change, so the logged output is identical. No other file refers to these locals.

For verification, it is enough that the project compiles and that a run of the mystery check produces the same problems and good entries as before. In particular, the Nr. 2 line should still report the same counts (soll 0/1/1/5 and 0/1), the same key and ladle numbers, and the same drop comparisons. No new assertion is needed, because behaviour must not change.